The helpers that open a stage scene and play it live privately inside the level tests. That means driving the tips and help screens, finding the living zombies, tapping the screen, shooting and waiting for waves. Other test classes that need a running level would have to copy them.

Changing a value in the game's level data for one test is also clumsy. Each test has to save the value, set it, and put it back in a try/finally. If one test forgets the restore, the change leaks into every later test.

I want these tools shared by every game test. Data changes should undo themselves when the test ends.

Right now `LevelTests` owns everything needed to play a level: the `RUN` status constant, `Level(mode, stage)`, the `Click(panel, button)` overloads, `Play`, `Zombies`, `Shoot`, `Await` and `HeadShot`. The base class `GameTest` only offers `Click(GameObject)`, the boot state, the top bar, the pool names and the restart and reset plumbing. The civilian-kill test shows the second problem. It grabs `LevelData.Mode_Level_Data[(int)GameMode.Endless][0]` and computes the score and money columns as `NPC_DATA_START + 12` and `+ 13`. It stashes both values, overwrites them with penalties, and wraps the whole test body in try/finally just to put them back. `Mode_Level_Data` is static, so a missed restore would leave later tests running with a civilian first wave.

My plan is to move the playing helpers up into `GameTest` as protected members and delete the copies from `LevelTests`. I'll move them nearly as they are. `Level` gains `GameMode.Endless` as its default mode, because that is the stage most tests want. The two `Click(panel, button)` overloads become one-liners over the existing `Click(GameObject)`, so there is a single way a click reaches `UICamera.Notify`.

I'll pull the touch construction out of `Shoot` into a `Touch(world, phase)` helper, so a later test can send moved or ended phases without rebuilding the screen-point conversion. I'll also add two helpers the next tests will want. `Press(level, button)` clicks a button on the HUD's `gamePanel`. `Leave(level)` goes through Pause and the pause panel's Exit, waits up to 8 seconds for `gameResultHandler` to become active, and returns it. `GameTest` already has `using System` alongside `using UnityEngine`, which makes a bare `Object` ambiguous, so `Zombies` has to say `UnityEngine.Object.FindObjectsOfType`.

For the data tables I want automatic undo rather than try/finally, because xUnit already gives me a hook that always runs: `Dispose`. `SetData(row, col, value)` records the old value and queues a closure that writes it back. `Dispose` runs every queued restore before anything else. I put them ahead of `Assert.Empty(Engine.Errors)` on purpose: if that assertion throws, the tables are already clean. The closure captures the row array itself, so the restore hits the same shared table even if `setModeData` has been called since.

On top of that, `SetKind(col, value)` targets kind 0 of Endless stage 1, the kind of its first wave, which is what the civilian test edits. It takes the absolute column index. The doc comment names the range, 19 for the model through 32 for money, in the `getNpc*` order. The score and money columns the test used to compute as offsets therefore become 31 and 32. That the two agree is an inference from the doc comment's numbering, and it is worth a glance at `NPC_DATA_START` to confirm it is 19.

For tests, the rewritten civilian-kill test is the main check. It should still see a red "-50" and an orange "-20" floating over the enemy, and a result whose score and money are -50 and -20, with no try/finally left. The other level tests, now calling the inherited helpers, should pass unchanged. That proves the move kept `Play`, `Shoot`, `Await` and the rest behaving the same. It would also be worth checking that a test running after the civilian one sees the original score and money in that row again, which pins down the restore in `Dispose`.